The remoting wrappers unwrap every incoming interface argument or property value by casting it to IImplementable at run time. Some do a hard cast and some use `as`. So an implementation that doesn't provide an underlying object compiles fine and fails only when called, with an invalid-cast or null-reference error depending on the wrapper. I want the unwrapping of IValue, IAColor, IMAXNode, IIObject and similar arguments to be checked by the compiler and written the same way in every wrapper. Mistakes should then show up at build time instead of deep inside a marshalled call.

Each wrapper today takes a public interface value, such as the DataArray or LBoundsArray setters or the arg_list of ClassOfVf, SuperClassOfVf and IsKindOfVf. It checks for null, casts to IImplementable, reads Implementation, and casts the result back to the concrete Autodesk.Max interface before handing it to Impl. The IImplementable cast is a run-time bet that every object arriving here exposes an underlying implementation. The spellings differ between files. Here it is a hard cast. In the arg_list helpers of the colour and modifier-array wrappers it is `as IImplementable`, which turns a bad argument into a NullReferenceException rather than an InvalidCastException.

The cleaner fix is to make the parameter types guarantee the member, so that the wrappers can read value.Implementation directly. That means the Autodesk.Max interfaces used as parameters need to expose Implementation, probably by inheriting IImplementable. That change lives outside this file and still needs a check, interface by interface. I could have standardised on one cast style instead, but that keeps the failure at run time and is exactly the inconsistency I want gone.

In this file I drop the IImplementable cast in the two property setters and the three _ImplSafeArrayWrapper helpers. I keep the outer cast to Autodesk.Max.IValue, since Implementation is probably typed more loosely than the target interface. The null checks stay exactly as they are, so null still passes through as null. The same rewrite applies to the sibling wrappers: the colour value, MAXNode/modifier array, source position and IObject value, plus others not yet touched. In the colour wrapper the `(Autodesk.Max.IValue)null` branch can become plain null, because the other branch of the conditional already fixes the type. The comments saying values are "unwrapped through IImplementable" remain roughly accurate. I should still reread them once the interfaces carry the member.

The main edge case is any type that implements these interfaces without a meaningful Implementation. Once the member is on the interface, such types must provide one, and I need to see what they return. The InvokeRequired path is untouched: it re-enters the same setter or method on the owning thread, so unwrapping happens only once. A test should set DataArray and LBoundsArray through a wrapper and assert that Impl receives the inner object, not the wrapper. It should check that null is forwarded as null for both properties and for arg_list in ClassOfVf, SuperClassOfVf and IsKindOfVf. It should also exercise a call from a non-owning thread to confirm the marshalled path unwraps the same way.